Across the CommonConfirmerBL code, several methods store a value in a local variable and then return that variable on the very next line. This adds noise without clarity. Tidy these spots so each returns its expression directly, without changing any behaviour or return types.

In this file two methods build a result, bind it to a local and then return the local. The first materialises `src` with `ToArray()` into an `IEnumerable<PicturePanelItemBase>` named `ret`. The second combines `currentSaveDirectoryPath`, the `sheetType` and `fileName` into `filePath`. Neither local is logged, inspected or used again, so I can return the expression itself. The same pattern appears elsewhere in the namespace. A `result.ToArray()` goes through `resultArray`, and a dictionary lookup in `sheetPartMostHeight` goes through `height`. I fold those in as well so the style stays consistent.

I keep `src.ToArray()` exactly as it is, because the comment above it depends on eager materialisation. Returning `src` lazily would change when the items are built. The array still converts implicitly to the declared return type. Evaluation order and exceptions do not change, including the KeyNotFoundException from the lookup that the comment warns about. The existing tests should still pass, with no new test needed beyond confirming that returned values and the eager array are the same.